The Postgres server settings view model still refers to the shared library by its old name, miniDBACommon, and to the App's service members by their old names, IsConnectedToMiniDbaService and MiniDbaServerProxy. The shared library and those App members are being renamed to the priteZa naming across the codebase, so this file will no longer compile until its references follow. It should load server settings exactly as it does today, through the service when connected and from the local model otherwise.

Right now PgServerSettingsVmDt pulls its types from miniDBACommon, miniDBACommon.Model.Pg and miniDBACommon.Vm. It also spells two fields and the constructor parameter with full names, miniDBACommon.Vm.Pg.PgServerVm and miniDBACommon.Model.Pg.PgServer.PgServer. When loading, it checks App.IsConnectedToMiniDbaService and calls App.MiniDbaServerProxy.Service.GetPgServerSettings. The shared project's namespace and those App members are moving to priteZaCommon, IsConnectedToPriteZaService and PriteZaServerProxy, so every one of these references breaks at once.

The fix is a mechanical rename. I'll swap the using directives and rewrite the fully qualified type names. A using alias or a shim that re-exports the old namespace would leave the old name alive and hide later drift, so I won't do that. The nested namespace segments stay the same: Vm.Pg.PgServerVm and Model.Pg.PgServer.PgServer only change their root. Behaviour should not change at all. A null service result still keeps the current list, and the no-connection branch still shows the model's existing list. The quateRo namespace itself is not part of this rename.

The sibling Pg view models need the same treatment, including the log, query analysis and health check classes and the Pg view code-behind. It is probably worth a project-wide search for any leftover miniDBACommon or MiniDba identifiers, including XAML namespace mappings, which the compiler catches late or not at all. For testing, a clean build is the main check. After that, a quick run both connected to the service and disconnected should confirm the settings grid still fills from the right source.